The nullability annotations on the layout stage classes use the unclear attribute names Nhpn and Ohps. Readers and tooling should see the familiar CanBeNull and NotNull names instead. That way nullable core layouters, non-null graphs and non-null data provider keys are self-explanatory and analyzers can pick them up consistently.

Today jlNs marks its optional coreLayouter constructor parameter with [Nhpn]. It marks the ujkW and PjkK key properties and the graph parameter of ApplyLayout with [Ohps]. From the usage, Nhpn plainly means "may be null", since it sits on a parameter that defaults to null. Ohps means "must not be null". The names carry no meaning to a reader, and static-analysis tools probably only recognise the conventional CanBeNull/NotNull names.

I am renaming the attribute usages one to one: Nhpn becomes CanBeNull and Ohps becomes NotNull. Behaviour, signatures and defaults stay as they are. Only metadata changes. The same substitution has to happen across the sibling stages, for example Olh0, UqZZ, Oq4k, BlVz, fqzf, SelfLoopRouter, GenericPartitionGridStage and RlRN. That way no mixed usage remains. I still need to check that CanBeNull and NotNull resolve in namespace qAP9, either through a using or a local declaration. A build that compiles cleanly is the main check. No runtime test changes.